The IPL tests leave some player journeys unchecked. Nothing verifies that logging out from Settings during an IPL season stores the day's runs and the IPL total before the login chooser appears. Nothing covers the pause menu's Leaderboard in IPL mode, which should post the player's day and then list the day's teams. The quit-popup test does not check the day's runs either. The five-thousand-run test writes the server's IPL total directly instead of letting the game post it. The flag-download test builds its own one-off HTTP listener rather than using the shared local test server.

Several IPL journeys are only partly covered. The quit-popup test taps Yes and checks the stored IPL_TotalRuns of 140, the played flag and the return to the main menu. It never looks at the day's collection, yet the match's runs should land there as the day's document. I will assert that the single document for Day has dailyRuns of 40, which is probably the match runs set earlier in that test. The total alone would not show that the day was posted.

Logout from Settings in IPL mode has no test at all. I will set isPlayingIPL, an IPL_TotalRuns of 340, a registered user with isTodayMatchLogin set, and 57 current-match runs. Then I go to SETTINGS, tap BTN_LOGOUT_NORMAL and run one frame. The test should pin down that we reach MAINMENU_FBLOGIN, that isUserAllowToLogOut is false again, and that "Loading..." no longer shows, since a spinner left behind would mean the wait for the post never ended. It should also check that the Day document carries 57 and the IPLTOURNAMENTDATA document carries 340. Those two writes are what the logout is supposed to wait for.

The pause menu's Leaderboard in IPL mode also needs a test. I will seed one other player's day (MUM, 12 runs), load the tournament, register the player under KKR with 30 runs, and tap BTN_PAUSE_LEADERBOARD_NORMAL from PAUSE_MENU. The state should move to T20_LEADERBOARD. After a frame the table should draw MUM, 1, 12 and then KKR, 1, 30, and Back should return to PAUSE_MENU. The "1" appears twice, and the old DrawnInOrder takes the first index of each text, so the repeated entry would land on the same position and fail the order check. That helper has to search each text after the one before it. I am changing it in the shared harness along with this test.

The five-thousand-run test currently inserts an IPLTOURNAMENTDATA document with a hand-written id and total. That only shows the game reads a document shaped the way the test guesses. I would rather have the game post it: set isPlayingIPL and IPL_TotalRuns to the server runs and call GetBatCoins, which probably posts the IPL total at the end of an IPL match. Then GetTotalRunsinIPLBYUSER must read back what the game wrote. Setting isPlayingIPL has to happen before that call now, not just before SaveInGameData. The rest of that test stays as it is.

The flag-loader test opens a TcpListener to find a free port and starts an HttpListener that answers one request with a single byte. It then closes the listener straight after the frame. That repeats the port probing that the download tests' LocalServer already does, and it serves only one request. I will make LocalServer a public class in the harness so both test files share it. Here the flag URL is built from its Prefix and it is disposed after the frame. Its Dispose waits briefly before closing, so the client can read the whole answer, and its body of "hello" plus the path is still something to download. The System.Net and System.Net.Sockets usings then go from this file.

Edge cases: the Day lookups use Single(), so a double post on logout or from the quit popup would fail loudly, which I want. The isPlayingIPL reordering must not change the expected totals in the Theory rows.